For PM2.5 and PM1, the helper that maps an AQI reading to its band maximum returns values one below each band limit. A reading of 12 comes back as 11, lower than the reading itself. This is wrong for the US/ANZ scale. It should return the real band upper limit so displayed maximums line up with the bands.

In this PurifierValueType.PM2_5 / PM1 branch, the switch maps aqi below 13 to 11, below 36 to 34, below 56 to 54, below 151 to 149 and below 251 to 249. At 251 and above it passes aqi through. A comment explains this as the US and ANZ maximums sitting one below each band limit, unlike EU and KRH. That is exactly what breaks things: a reading at the top of a band, like 12 or 35, gets a "maximum" smaller than itself. Anything that scales or clamps against that maximum can then overflow. The fix is to return the inclusive band top, 12, 35, 55, 150 and 250, which makes this scale behave like the others. I also drop the now-false comment.

The thresholds stay as they are. With integer aqi, "< 13" already means at most 12, so the new maximum is always at least the reading. The ≥ 251 passthrough is unchanged. Tests should check the boundary readings 12, 13, 35, 36, 55, 56, 150, 151, 250 and 251. For each, the result should be the band top and never below the input. Callers that may have compensated for the old off-by-one still need a look.